The consistency checker console has three problems. If the period option is given but not recognised, the From or To date can stay empty instead of falling back to the last day. Report lines a checker writes just before it stops may never be printed, and a checker that finishes before its first poll shows nothing at all. If anything fails while the checkers run, the client services stopped at the start are never started again, which leaves the hub's clients down. Dates should always resolve, every report line should appear, and services should always be restarted.

Today the date window is worked out in two exclusive branches. If opts.Period is not null or whitespace, ParseTimePeriod is called with it. Only otherwise, when From or To is missing, is ParseTimePeriod called with "d" for the last day. So a period string that ParseTimePeriod does not recognise probably leaves fromDate or toDate null, and the later fromDate.Value and toDate.Value passed to ShowHeader would fail. I want the last-day fallback to run as its own check after any period handling, so it covers both "no period" and "period that set nothing". A recognised period that fills both dates still skips it. I should still look at how ParseTimePeriod treats a ref date that already has a value, because the fallback can now run when From is set but To is not.

The log loop waits 100 ms, then drains checker.Report.GetLogs(logIndex), but only while checker.IsRunning is true. Any line added between the last poll and the moment IsRunning turns false is lost. A checker that is already done when the while condition is first checked prints nothing. Draining GetLogs once more after the loop ends, with the same logIndex, fixes both cases without printing anything twice. The comment about logIndex should say this. The two blank WriteLine calls stay at the end of each checker's block.

StopClientServices and StartClientServices bracket the whole run, but nothing protects the pair. An exception from Initialize, Run or GetLogs skips StartClientServices. I will put the stop call, the initialization and the run loop inside a try, and restart the services in a finally. Keeping StopClientServices inside the try means a partial stop still gets a restart attempt. That relies on StartClientServices coping with services that are already running, which I should confirm. The Nowait handling stays after the finally.

Tests should cover several cases. An unrecognised period with no dates must still give a one-day window. A checker that writes a final line just before IsRunning goes false must have that line printed exactly once. A checker that finishes immediately must have all its lines printed. A checker that throws must still cause StartClientServices to be called.